With -delete, the tool currently removes the encrypted source file even after warning that the decrypted .bak does not start with a known SQL Server backup header. That usually means a wrong password, and then the only good copy is gone. When that warning fires, the source should be kept.

Right now the source is deleted whenever DeleteSource is set and DecryptFile returned without throwing. The header check just before only prints a warning: "the result does not start with a known SQL Server backup header ... check the password". That warning implies the output is probably garbage, yet the delete goes ahead regardless. I want the delete to be skipped in exactly the case where the warning fires.

Rather than carrying a separate flag out of the warning branch, I'll gate the delete on the condition that probably drives that branch, OpenSslAes.IsSqlBackupName(job.Target) && !result.HeaderKnown; I should check that it matches the warning's guard exactly. Targets that aren't SQL backup names are never header-checked, so they still get deleted as before. I'll update the comment to say this. A test should encrypt non-backup text as db.bak.enc, run with -delete, and assert that the output contains WARNING and that the source file still exists.